The counter icon class no longer builds. It names its base class, its helper types and the object it returns when a method is read as a field as if they sat in the global root namespace, but they now belong to the App namespace. The same problem runs through sibling classes such as the counter icon panel, the counter state and the action dispatcher. Every reference needs to point at the App types so the project compiles again. Scripts must see the same behaviour as before: the same field names, the current icon text, and a bound method object when a method is read as a field.

Right now CounterIconBase derives from global::LevelIcon. Its constructors pass a global::EmptyKind marker to the base, using a value from HashLookup.Lookup. get_counterIconUrl casts iconThingData to global::Note and returns its Text. The dynamic hooks take a global::DynamicArray. __hx_getField returns a new global::FieldError bound to this, with a name taken from global::StringTable, and __hx_getFields pushes a name from that same table. All of these types now live in App, so none of the root-level names resolve. The root-level FieldError becomes App.FieldAccessor. That name fits better, because the object is not an error. As the panel's comment puts it, a script reading a method as a field gets that object and no call result.

I will fully qualify each name as global::App.X rather than add a using directive. Every reference in these classes is already written with global::, and a using directive could let a short name bind to the wrong type. HashLookup stays at global::HashLookup, since it has not moved, and global::App.CounterIconBase.Construct is already correct. The hash constants and string-table indexes must stay exactly as they are, because scripts depend on them.

The getter still does a direct cast through object. A wrong type for iconThingData throws, and a null one throws when Text is read. That behaviour does not change, and I am not touching it. The same requalification is needed in the panel, the state class, the dispatcher and probably other classes in App, including Vector23 and ValueConverter. Any leftover root-level reference still needs a search.

A test should confirm that the project compiles. Reading the getter field should return an accessor object bound to the instance. Invoking it should return the current Note text. __hx_getFields should still add the icon's field name before the base fields.